The device name editor in the hardware property dialog and in the hardware controls is handed only the device's name view model rather than the device itself. It should work against the whole device view model, so that name editing and committing keep working and the editor stays tied to its device.

Today the property dialog builds a NameControl in two places: when the device has the NAME property, and in the non-first branch under LOCATE. Both set its DataContext to DeviceVM.NameVM once, at construction. The hardware user control does the same through a binding with the path "NameVM". The NameControl's KeyDown and finalizeName handlers then cast their own DataContext to Name_VM. A one-time assignment to NameVM probably leaves the control holding a stale object if the device swaps its name view model. It also keeps the control from reaching anything else on the device.

I'll give the control the device view model in all three places. Because the control's own DataContext will no longer be a Name_VM, both handlers must read _textboxName.DataContext instead. That means the textbox inside NameControl has to bind its DataContext to NameVM, and I still need to check or add that in its markup. If that binding is missing, the cast yields null and the handlers quietly return, so the name would never commit. A test should open both hosts, edit the name, press the commit key or move focus away, and confirm the device name updates.